The special card-frame aura on hero render views is still gated on the old EPIC rarity. The hero rarity scale is being reworked around a top tier named Unique, and other UI, like the special-skill speech box, now treats that tier as the special one. The aura should appear only for Unique-or-higher heroes at grade 4 or above, in line with the rest of the UI.

The hero render view decides on the aura in two places. The first is where it builds `_specialCardFrameEffect` once, when `isAbleCardFrameEffect` holds. The second is the refresh path, which sets `_active` and toggles the existing effect with `SetActiveEffect`, gated on `_bEnableEffect` (canvas alpha above zero and `_isIgnoreEffect` off). Both compare `(int)_heroRarity >= (int)HERO_RARITY_TYPE.EPIC` and check `grade >= 4`. Elsewhere the enum is being reworked (`NONE` becomes `None`, and the speech box moves from `eHeroRarity.S` to `HERO_RARITY_TYPE.Unique`), so `EPIC` is probably no longer the right threshold and may not survive the rework at all.

I only move the rarity threshold to `HERO_RARITY_TYPE.Unique` and keep the grade check and null guards the same. Both sites must use the same threshold. If they differed, the effect could be created but never shown, or shown on a hero whose creation path rejected it. In the refresh path, a null `_heroInfo` makes the left side false, so the `&&` never reads `grade`. A test should check that a Unique hero at grade 4 gets the aura, that a lower-rarity hero or a grade-3 hero does not, and that a zero canvas alpha hides it.